The visit screen's code for reading the visited player's experience and fame should use LibModel's plain Get lookup, the same way other callers read world values. The point is to keep the visit screen building and showing the visited player's values.

Inside the ExecuteOnWorld delegate on visit_world, VisitTool reads "user"/"stats"/"exp" and "user"/"stats"/"fame" through a generic Get<int>. Other callers use a non-generic Get and either compare its result to 0 or store it in an int. Examples are HeroplaceBattleMapObject's "dont_defend" check, UnitsLabBuilderMapObject's "not_upgraded" check and give_fame. So the plain Get most likely already returns an int. The generic form is probably no longer offered, or at least should not be used. I'll switch both reads to the plain Get. experience and fame are probably ints already, so nothing else should need converting.

The reads must stay inside the delegate. As the comment there notes, reading outside it would return our own player's values. The rest of the method, such as GetConfigLevelsByCode and the progress-bar bounds, does not change. A test should visit another player whose exp and fame differ from ours and check that the visit screen shows that player's numbers.